Comments in RadioEngineService still carry development-phase labels such as "Fase 3 multi-deck", "Fase E" and "Fase 4 — grabador". Those tags meant something during planning but mean nothing to someone reading the code now, and they clutter the explanations. The comments should describe only what the code does. The same kind of historical version marker should also go from the other services and views.

Three comments in RadioEngineService still carry development-phase labels. The comment on the per-deck metadata properties MetaA and MetaB says "Fase 3 multi-deck". The long explanation of the Dynamic Power master compressor, next to where _masterVolume, _masterEq and _effectsChain are built, says "Fase E". The XML summary of the method that encodes the master to a local MP3 says "Fase 4 — grabador". The comments around those labels are still accurate and useful. They explain that the compressor is autonomous and sits outside _effectsChain, before the limiter and after the EQ, and that local recording reuses the same encodeLoop with the bounded queue and DropOldest. Only the phase tags are dead weight, because nobody outside the original plan knows what "Fase E" refers to.

I'll strip only the labels and leave the technical wording alone. Where a label was the sole qualifier, as with "grabador", I keep the word as a plain parenthetical so the sentence still reads naturally. Nothing executable changes, so there is nothing to test beyond the project still building. The same cleanup applies elsewhere. I'll drop the "[Migración vX.YY]" tags from M3UService, LocalRecordingService and PisadoresHotkeyService, and the "(v1.1)" markers from the SettingsView section headers, re-padding those header rules so they still line up.